The shape classes in SVGLib are full of explicit `(float)` casts on values that are already floats. Examples are `(float)nWidth / 2`, `(float)nHeight / 2`, `(float)m_nXDiff` and `(float)(nWidth * fXRatio)`. They make the geometry code for bounding boxes, rotate handles and ratio scaling harder to read. They also suggest integer arithmetic where there is none, and they produce redundant-cast warnings. I want these unnecessary casts cleaned up across the library so the arithmetic reads plainly. Every computed rectangle, centre and point must stay numerically identical.

In this file the same handle-layout block appears several times. It computes `m_rectMidtop` above the shape and `m_rectRightbottom` at the lower-right corner, each time from `(float)nHeight / 2` and `(float)nWidth / 2`. One routine builds `m_rectBounding` with `RectangleF.FromLTRB(-(float)nWidth / 2, ...)`. The ratio-scaling routine multiplies `m_nXCenter`, `m_nYCenter`, `m_nXRotateCenter`, `nWidth`, `nHeight` and the point arrays by `fXRatio`/`fYRatio`. It wraps almost every term in `(float)` or `(float)(...)`.

The casts only matter if an operand is an integer. Then the cast is what stops `nWidth / 2` from truncating. So first I have to confirm the types. `nWidth` and `nHeight` are assigned `nWidth * fXRatio` and `nHeight * fYRatio` in the scaling routine. That only compiles without a cast if they are floats, and elsewhere they are passed straight into `RectangleF` constructors. `m_nXCenter` and `m_nXRotateCenter` are likewise assigned float expressions. `m_nYRotateCenter = m_nYRotateCenter * fYRatio` already has no cast, which points the same way. `m_nXDiff` only ever appears alongside `m_nXDiff * fXRatio`, so its terms are float whatever its declared type. Once the types are confirmed, every one of these casts is a no-op, and dropping them cannot change a result. It is the whole-project version of the cleanup that matters, not a local rewrite.

I could move the arithmetic into a shared helper, since the handle layout is repeated verbatim. That would be a structural change, though, and it would mix refactoring with what should be a behaviour-neutral edit. I keep the blocks as they are and only strip the redundant conversions. For the same reason I leave the casts on `pointArray[i].X`/`.Y` and on `-(float)(nWidth - m_nStrokeWidth) / 2` untouched. In the point loops I only remove the inner casts on `m_nXDiff`. I am not trying to reach zero casts, only to remove the ones that are clearly redundant on known-float operands.

The risky edge case is `m_nStrokeWidth`. The sibling shape classes have many `Inflate((float)m_nStrokeWidth / 2, ...)` and `m_nStrokeWidth / (float)2` forms. If the stroke width were an int, removing those casts would silently halve it with truncation, and odd widths would shrink the bounding box by half a unit. In this file `m_rectBounding.Inflate(m_nStrokeWidth / 2, ...)` already exists without a cast. Still, I need to check the field's declaration on the base shape before I touch the other files. The same applies to `nWidth0`/`nHeight0` in the `ratex = nWidth / nWidth0` lines. If both sides were ints, that division would truncate to a whole number, so at least one must be a float.

The same pattern has to be cleaned in the other shape classes, both the plain shapes and the `Svg3Ds` ones. That covers the `Inflate` calls, the ratio computations and the transform calls in the document drawing code, where `img.m_nRotateAngle` and the rotate centres are passed to `RotateTransform`/`TranslateTransform`. There is also an `(object)value` boxing cast before `SetAttributeValue` that is equally pointless. These all need the same type check per identifier. There are probably more occurrences in files I have not gone through yet.

A test should pin down that geometry is unchanged. Build a shape with odd, non-integral width and height and a non-integral stroke width. Then assert `m_rectBounding`, `m_rectMidtop` and `m_rectRightbottom` against the values computed before the cleanup. Run the ratio-scaling path with a non-unit `m_nXRatio`/`m_nYRatio` and a nonzero `m_nXDiff`, and compare the centres, the size and every element of `pointArray` and `pointArray0`. An odd stroke width specifically guards against any field that turns out to be integral.